On reverse floors, where the hero advances leftward, the "go this way" arrow does not reliably behave like it does on normal floors. It should appear as the left-pointing setaLeft arrow while the hero lags behind, and go away once he moves on. Otherwise players get the wrong cue.

The camera-and-scenery code probably decides when to show the advance arrow from the hero's lag in the rightward direction only. On a mirrored floor like floor 2, "behind" means to the right, so the cue either never shows or can't be dismissed correctly. I need the lag check and the arrow choice to follow the floor's direction. The simplest route is to reuse the existing mirroring the reverse-floor logic already relies on, and not add a separate code path just for setaLeft. I still need to confirm where that direction flag lives.

The test should play floor 2 and park a zombie far away so nothing else interferes. It should shift Jack half a unit to the right so he lags, and give setaLeft's UISpriteAnimation a fixed frameCount so the arrow's animation is deterministic. After letting frames run, setaLeft must be enabled. Holding the left arrow key long enough to advance must then disable it.